The EPG export model code still imports its domain types from the old Gardavik.IxleTor.DomainModel namespaces, while the rest of the EPG calculation engine now builds against Gardavik.NuoGui.DomainModel. This file needs to compile against the same NuoGui domain model as the other EPG export code.

This file in the EpgModel namespace pulls in Aspects, Library.Collections, Library.Localization, ProjectModel.CalculationConfigurationModel, ProjectModel.EmissionModel and QuantityTypeModel, all under Gardavik.IxleTor.DomainModel. The neighbouring EPG export classes already reference Gardavik.NuoGui.DomainModel. Those classes are also being adapted to the NuoGui API: variant-aware calls such as IsResidential(CurrentVariant) and GetActualConstruction(CurrentVariant), and renamed enum members like SolarCollectorType.FlatPlate and StorageTankLocation.Outside. Leaving this file on IxleTor would mix two domain models in one assembly.

I plan to point each using directive at its NuoGui counterpart. I'll drop the CalculationConfigurationModel import instead of mapping it, since I don't expect this file to need anything from it. I still have to check that it really uses nothing from that namespace. I also need to confirm that every type it uses from the other five namespaces exists under NuoGui with the same name. The real test is that the project compiles. After that, an EPG export run should produce the same XML as before for emission-related data.